Each cursor loaded from its byte data ends up holding its 16x16 image twice: once as the texture the host draws, and again as an EGA-colour cel. The cel should carry only the hotspot, so that one image per cursor, the texture, is the one that matters and the doc comment describes what is actually there.

Today the Cursor constructor creates a Cel, sets its Width and Height to Size and its TransparentColor to Clear, and fills Cel.data with the palette index of every pixel. It also parses the hotspot from the first four bytes as little-endian shorts into XPlacement and YPlacement, and writes the same pixels, with rows flipped bottom to top, into the Color array used for Texture. The per-pixel byte copy duplicates the texture. I believe the host probably needs only the texture and the hotspot from a cursor, but I still need to check every reader of Cursor.Cel.

I will leave the Cel in place as the carrier for the hotspot rather than replace it with a new type, so callers that read XPlacement and YPlacement keep working. I will drop the size, the transparent colour and the data. That means Width, Height and data take whatever Cel's defaults are, so any code that draws the cursor's Cel or reads its dimensions has to switch to Texture. I will also update the summary to describe the Cel as the hotspot only. A test should pin down that the hotspot is parsed as a signed little-endian value and that the texture is unchanged: rows run bottom to top and Clear pixels are fully transparent.